The special-item grid in the stage shop decides its equip and "not owned" markers by item kinds that match none of the shop item kinds (sports_medal, cartridge, Armor). specialInfo.dat uses kinds such as big_head, common_package and costume_free. Because of the mismatch, the markers do not reliably land on the right items. The equip mark should show on an equipped big-head item and on an equipped common package. The not-owned mark should apply to costume_free items.

The draw loop over m_SpecialItemList switches on ItemType. It uses sports_medal and cartridge for the equip mark and Armor for the m_NoHaveMark check, which also relies on HasItem(ItemType.Armor). The shop item kinds are charge_cashpoint through big_head, so these names match none of them. The code's own comments already show the intent. One branch checks isEquippedItem on the item ID. The other resolves the package through GetCommonPackageID with m_TempBabyWho and compares it with PackageEquip[m_TempBabyWho], which only makes sense for a common package. The neighbouring parts-purchase code also gates on HasItem(costume_free). So I map the ID branch to big_head, the package branch to common_package, and the not-owned check to costume_free. I am not inventing new kinds or changing the drawing rectangles, because the existing lookups already fit those three kinds. I only fix the kind names and the comments.

The kinds start at 1, so an item with an unknown type string defaults to a value that matches no case and draws no marker. That is acceptable. Other code that still uses the old kind names or old part names needs a look so everything agrees. A test should check four things. A big_head item shows the equip mark only when isEquippedItem is true. A common_package shows it only when its package for the current baby is the equipped one. A costume_free item shows the not-owned mark only when it is unowned and another costume_free item is owned. Other kinds get no marks from these branches.